The consignment code that works out the original sale for a position still compares document types using the old BelegTyp names: Rechnung, Verkaufsauftrag and RücklieferungKunde. The document type enumeration is being moved to one consistent naming scheme across the whole project, so this logic has to follow. After the rename it must behave exactly as before. That means recognising an outgoing invoice or delivery note that comes from an order, an assembly order or a delivery note, and recognising a customer goods return further back in the predecessor chain. If this part lags behind the rest, the build breaks or the sale lookup quietly goes wrong.

The method verkaufsdatenbestimmen first checks whether bo.ZielBelegTypOriginal and bo.UrsprungsbelegTyp form one of the sales pairs. The target can be an outgoing invoice or a delivery note. The source can be a sales order, a Montageauftrag or a Lieferschein. After that it walks back through the VorgängerPosition chains to find verkaufsBelegID and verkaufpositionID. At two or three levels back it checks whether the document there is a customer return. Which branch it takes decides which ancestor's BelegID or VorgängerBelegID gets used.

The problem is naming only. Elsewhere in the project BelegTyp is being renamed. The sales invoice becomes Ausgangsrechnung, Rechnung is gone, and the customer return becomes Warenrücknahme. The other files use Auftrag for the sales order, and the same rename probably replaces Verkaufsauftrag with Auftrag. So I map Rechnung to Ausgangsrechnung, Verkaufsauftrag to Auftrag, and RücklieferungKunde to Warenrücknahme. Montageauftrag and Lieferschein keep their names.

I could also collapse the big condition into a helper from BelegTypen, or merge the two branches, which repeat the same source-type list. I leave that alone. This should be a rename only, so the branch structure and the depth of each VorgängerPosition chain stay as they are. That makes it easy to check that nothing else changed. One thing to confirm is that Warenrücknahme really means the customer return. The rename in the other files replaces Rücknahme with Warenrücknahme on the sales side, and Rückgabe with Warenrückgabe on the purchase side, so a return to a supplier must not be picked up by mistake. The dereference chains still assume every predecessor exists, the same as now. This work neither adds nor removes those assumptions.

Any other use of the old names in this namespace, and any stored or persisted values, still needs a look. This only works if the numeric values stay the same, or if the database has been migrated to match. A test should build an outgoing invoice from an order, and a delivery note from a Montageauftrag, for consignment articles. Each should come with and without a Warenrücknahme in the chain, and the test should check that verkaufsBelegID and verkaufpositionID point to the same ancestors as before the rename.